The StaDa read dialog test, which reads a data folder and waits for the log to show its final "Wenn Sie…" line, does not behave reliably on Mono. It installs a WinForms synchronization context and relies on the worker's completion coming back to the test thread. Under Mono that context posts to whichever thread first used it, and xunit may not run the test on that thread, so the completion never arrives. The test should finish the same way on every runtime and test thread, checking the club and person lists, the M1033 error entry and the enabled commit button.

Right now the test calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext. It then loops for up to 20 seconds calling Application.DoEvents until a log item starting with "Wenn Sie" appears. On Mono, WindowsFormsSynchronizationContext posts to the thread that first touched it. If xunit's runner happened to create that on another thread, the dialog's background completion is queued somewhere the test never pumps. The log line then never shows, and the assertions on ClubList, PersonList, the M1033 entry and btCommit fail after the timeout.

I'll replace that context with a small SynchronizationContext of my own. Post only enqueues the callback into a ConcurrentQueue, and a RunPosted method drains the queue. The wait loop calls RunPosted, then Application.DoEvents, then sleeps 10 ms, so completions run on the test's own thread in order and DoEvents still handles ordinary control messages. The queue has to be concurrent because the worker posts from another thread. I'm not making it try to marshal to a stored thread, because that is exactly the fragile part. Send keeps the base behaviour, which runs the callback straight away. That is probably fine here, but it still needs a look if the dialog ever uses Send from its worker.

The assertions and the 20-second bound stay as they are. The point is only that the posted completion really runs. Any work a callback posts while the queue is draining is picked up in the same RunPosted pass, because the while loop keeps dequeuing until the queue is empty.